The data grids in our WinForms screens do not remember how users lay them out. Whenever someone widens a column, drags it to a new position or hides it, everything goes back to the designer layout the next time the form opens. Users have to rearrange the same grids over and over. We want each form's grid layout (column widths, order and visibility) kept per form under the application folder and restored when the form opens. We also want a way to reset a grid to a plain default layout.

This shared helper class in Pub_Class already holds static utilities, probably including the isInt and isBool converters, though I still need to check their exact behaviour on bad input. Nothing in it touches a DataGridView's layout, so each form shows whatever the designer set. I plan to add three public static methods to a new region. The first saves the layout and the second restores it. The third resets the grid to a default layout. Storage is one plain text file per form name in a GridView subfolder of the app path, with one line per column holding name, width, display index and visibility separated by commas. I prefer a readable per-form file over a settings or registry store because it is easy to inspect, easy to delete, and each form stays independent.

Restoring has to be tolerant. If no file exists, the grid stays as it is. Lines that do not split into exactly four parts are skipped, and so are lines naming a column that no longer exists. That way a renamed or removed column does not break the form. DisplayIndex is capped at Columns.Count - 1, because a saved index can be out of range once columns are removed, and setting it would then throw. Width relies on isInt. If that returns 0 for junk, the column may come back at the grid's minimum width, and I accept that. The file is written and read as UTF8 because column names may be Chinese. SaveGridView creates the directory first.

The default layout sets every width to 100 and puts each column's DisplayIndex back to its Index. It leaves visibility alone. Callers still need to be wired into form load and close events. Tests should cover a save-then-restore round trip, a missing file, a stale column name, and an out-of-range index.